When an organisation's separation profile is resolved for a scan job, any warnings raised during resolution ride along on the scan job profile and reappear on the resolved profile built from it. A scan job should carry only the profile itself, without those resolution warnings.

Today `AutoProfileApplyService` resolves the profile using the organisation, batch definition and separation layout, then wraps both `resolved.Profile` and `resolved.Warnings` in `ScanJobProfile`. `ToResolvedProfile` copies that warnings list into the `ResolvedSeparationProfile` next to `Profile` and `SourceDisplay`. So anything warned about during resolution follows the scan job wherever that resolved profile goes. I could filter or clear the list at the call site, but the record is the only carrier. Dropping the `Warnings` parameter from `ScanJobProfile` removes the path entirely and stops future callers from passing warnings back in.

`ToResolvedProfile` will then set only `Profile` and `SourceDisplay`. I need to check that `ResolvedSeparationProfile.Warnings` has a usable default, ideally an empty list rather than null, so consumers that iterate it don't break. I also need to find anything that constructs `ScanJobProfile` with two arguments or reads its `Warnings`. The resolver keeps producing warnings for its other callers. A test should resolve a scan job profile where resolution yields warnings and assert the resulting resolved profile has none, while `Profile` and `SourceDisplay` stay as before.